Every alert-mail path that writes the Octopus parameters into the mail body repeats the same steps to keep MasterSecret and UserToken out of the text. We want one shared way to serialize the parameters for mail bodies, so that every path behaves the same.

Right now each failure-mail site saves MasterSecret and UserToken and sets both to null. It then serializes the whole parameter object with JsonConvert.SerializeObject into SecondContent and afterwards writes the saved values back, so the later SendMail request still carries them. The same block is repeated in several places, and the copies carry slightly different comments. It also depends on mutating the live object and restoring it. If serialization throws in between, the object is left with both fields nulled.

I'll move this into a single helper on PublishFunction, SerializeForMail, and call it at every site. That includes this one, where the object is octopusParam. The helper should leave the caller's object unchanged and return JSON without those two fields. It probably needs to work from a copy or a custom serialization step rather than from the same mutate-and-restore sequence. Other files with the same block need the same replacement. A test should check that the returned string contains neither MasterSecret nor UserToken, and that the object still holds both values afterwards.